The test helper that advances the hero one round can only steer the hero toward an enemy, or pick any free neighbouring gem. Some boss tests need the hero to walk to a fixed board cell, for example the Iron Giant's lever, before dragging a chain onto it. We want the hero to be steerable toward an arbitrary board position, while existing enemy-targeted and untargeted calls keep working.

Right now `Turn(EnemyBeh toward)` orders the four neighbouring steps by squared distance to the enemy's centre, which it computes inline as `toward.GetPos() + (toward.size - Vector2.one) / 2`. When `toward` is null it keeps the default step order. Nothing lets a caller aim at a plain board coordinate, so a test that needs to reach something like the lever cell has no way to do it. Rather than add a second, near-duplicate loop, I move the core to `Turn(Vector2? toward)` and make the enemy overload a one-line forward that passes the enemy's centre.

The catch is overload ambiguity. A bare `null` can no longer pick an overload cleanly, and a conditional like `approach ? b : null` is typed `EnemyBeh`, so it picks the enemy overload even when it yields null. So `Turn()` passes `(Vector2?)null`, and the `StrikeUntil` helper in the boss tests has to branch explicitly between `Turn(b)` and `Turn()`. The enemy overload now dereferences `toward`, so passing a null enemy is no longer allowed. Callers that want no target use `Turn()`.

Tests should pin that repeatedly calling `Turn(lever)` brings the hero adjacent to the target cell. They should also check that enemy-targeted approaches still reach and strike their boss.